The PDF export code no longer builds against the newer PdfSharp release the project is moving to. That release no longer takes the old font style enum in its XFont constructors. The PDF report, with its bold channel names, bold-italic header and regular body text, has to compile and render as it did before.

In the PDF report code, each DALI channel's name is drawn with gfx.DrawString. It uses a font built inline as new XFont("Tahoma", 12, XFontStyle.Bold), and a null DisplayName falls back to an empty string. After the PdfSharp upgrade, the XFont constructor overloads probably take XFontStyleEx instead of XFontStyle. So every place that passes XFontStyle breaks the build. The fix is to switch the enum to XFontStyleEx.Bold here. The family, size, brush, position and format stay the same, and so does the null fallback.

I could replace the inline font with a shared field, since fontNormal and fontHeader already exist. But that field would still need the same enum change, so it saves nothing. Those two fields get the same swap, to BoldItalic and Regular. Other XFontStyle uses in the project still need a search. A test should export a PDF and check that channel names come out bold Tahoma 12 and that a null name still gives empty text.